Clean up small bits of clutter in the label field rendering code. There are unused `ratio` locals in both `MyToStringEPL` overloads, a temporary copy of `Name` made only to read its first character, and throwaway locals in the font builder and `FontTostring`. This noise makes the code harder to read and produces compiler warnings. Behaviour must stay exactly the same.

Both `MyToStringEPL` overloads compute `float ratio = PrintJob.Dpi / 72;` and, as far as I can tell, never read it afterwards. Removing them should only clear warnings, but I still need to check each method body to make sure nothing below the declaration uses `ratio`. If something does, the build will fail, so the compiler catches that case. In the preview method, `String text = this.Name;` exists only so that `text[0]` can drive the switch. Switching on `this.Name[0]` reads the same character. An empty Name still throws IndexOutOfRangeException at that point, and the comment above the switch stays accurate. I'm keeping the `ratio` in that method because it is used there, and I'm not touching its integer truncation. That is a separate concern the comment already documents.

The font builder stores a new `Font` in `f` and then returns it, so returning the constructor call directly is equivalent. In `FontTostring`, the `size` local is only formatted once with InvariantCulture. Calling `font.Size.ToString(InvariantCulture)` gives the same string, and since `font.Size` is a float either way, the formatting cannot differ. Nothing else needs to change. A quick regression check would compare the EPL output and the `FontTostring` result for a few fields before and after, expecting identical strings. It should also confirm that an empty Name still throws the same exception in the preview.